The background status poll for modules stops for good if anything inside one pass throws an exception. That could be a module's Update, its StatusKeys, or the connection query. After that the values go stale and the run state is no longer refreshed, and nobody knows why. One bad pass should be logged, and polling should carry on with the next cycle.

Right now the polling loop restarts a stopwatch and, under the `_values` lock, builds a work list from each module's `StatusKeys()` plus any extra `_pollKeys`. For each key it queries `_conn` with "DT" + CmdId + key and stores non-null results. It then calls `m.Update` with a lookup into `GetValue`, and finally calls `UpdateRunState()`. Nothing catches exceptions. A throw from a module's `Update` or `StatusKeys`, from `_conn.Query`, or from `UpdateRunState` escapes the do/while and probably ends the polling thread. After that the cached values and run state silently stop updating.

I'll wrap the whole body of one pass, from building the work list through `UpdateRunState()`, in a try/catch that logs via `Log.Error(ex)` and falls through to the existing wait condition. That way a failure only costs the rest of that pass. The loop still waits `Math.Max(100, 1000 - elapsed)` and honours `_stop`, so a persistent fault is retried at most about once per second and does not spin. I'm choosing one catch around the pass rather than one per module for simplicity. The downside is that a module that keeps throwing blocks the modules after it in that pass. The break conditions on disconnect and stop stay as they are. A test should make a module's `Update` throw once and then check that a later cycle still refreshes the values and calls `UpdateRunState`, with the error logged.